When the dataset editor's component asks the workstation for data about a project other than the dataset's own, the reply carries a generic argument error. The dossier editor answers such requests with a ProjectNotFound error. The two should match, so the component can recognise and handle a wrong-project request the same way in both editors.

Answer, in the one-tier dataset API service, checks projectId against _restProject.Id. On a mismatch it throws an ArgumentException with a free-text message. Failures are caught and returned inside the WorkstationResponse rather than thrown, so the component always gets a reply, but this one is only a plain message. The doc comment I'm updating does not yet say that the dossier editor answers this case as ProjectNotFound. The cleanest fix is to throw InvalidDossierOperationException with DossierErrorCode.ProjectNotFound and let the existing catch path turn it into the response. I'd rather do that than invent a new error shape for this service. It needs the Workstation.Model.Enums and Workstation.Model.Exceptions usings, and the doc comment should mention the ProjectNotFound answer.

I still need to look at how the catch block builds the response from this exception type, to be sure the code survives into what the component receives. A test should call Answer, through a public entry point, with a different projectId and assert that the failed response carries ProjectNotFound. It should also check that no request reaches the server.